The mounting-system code for Calnovia, RallaTix and Lanvotra refers to the module and hook types by their short names, PVModul and Haken. Those short names are probably no longer unique in scope, so the project stops compiling with ambiguous-name errors, or it risks binding to the wrong type. Every reference should point to the intended module type and the correct vendor hook type, so the build succeeds again. Bill-of-materials results must stay exactly as they are now: hooks, KlickTop handling, clamps and safety hooks.

The abstract Calnovia base declares getEndKlemme and getMittelKlemme as MustOverride with a parameter typed just PVModul. The bill-of-materials routine checks whether Befestigungsmittel is a Haken, switches on Haken.Variante values, and declares erweiterterHaken As Haken for the result of getDatabaseHakenCalnovia. The safety-hook block casts dz.PVModul to PVModul twice to get the end clamp, compares its KlemmSystem with Klemmsystem.LAMINAT_ECO, and casts it again into a local modul. All of these depend on the compiler resolving the short names through the file's imports.

The cause is probably an import, or a type newly added to an imported namespace, that also defines PVModul and Haken. Haken is especially exposed because several vendor namespaces each have their own Haken: Calnovia, RALLATIX, Lanvotra and Galnelio. Once more than one of them is in scope, the short name is ambiguous, or it silently binds to a type the code did not mean. I intend PVModul to be Galnelio.Artikel.PVModul everywhere. In this file Haken has to be the Calnovia article hook.

I will write the full names at each use site rather than trim or reorder the Imports. Removing an import could break other names this file uses from the same namespace. An import alias would add a second name for the same type, and the sibling RallaTix and Lanvotra files are to spell the types out in full as well, so full names keep the three systems consistent. For the Calnovia hook I need Global.Calnovia.Artikel.Haken, not plain Calnovia.Artikel.Haken. This code sits inside the namespace PVscout.Gestellsystem.Calnovia, so an unprefixed "Calnovia" would probably resolve to the enclosing PVscout.Gestellsystem.Calnovia first. Galnelio.Artikel.PVModul needs no Global prefix here as long as nothing local is called Galnelio, and that is worth checking.

Several points need care. The Select Case arms have to reference the enum of the same Haken type that Befestigungsmittel.KlickTopVariante returns. If they pointed at another vendor's Variante enum, the arms would compare unrelated values, or the code would not compile. The return type of getDatabaseHakenCalnovia still needs a look to confirm it is the Calnovia hook, so the typed local accepts it without a conversion. Every Calnovia subclass that overrides getEndKlemme or getMittelKlemme must declare its parameter as exactly Galnelio.Artikel.PVModul. Otherwise the override no longer matches its MustOverride declaration. The same holds for the RallaTix base and its implementations, which change together with this file.

Outside this file, the RallaTix base class needs its Modul property, constructor, abstract clamp functions and XML reader switched to the full module type. The XML reader builds the module through GetType, so it must name the same type that the Modul property expects. The RallaTix partial class needs its local Haken and PVModul references qualified, including the TypeOf checks. The Lanvotra system needs the same treatment for its field, property and constructor. Any other file that still uses the short names probably needs a look as well.

Because the intent is to change no behaviour, tests should pin down current results. With KlickTop on, a KlickTop hook is added once. A Standard hook is replaced by its KlickTop article, and the Standard hook is kept when that article is missing or has an empty first description. With KlickTop off, the KlickTop variant adds nothing and Rapid adds only the hook. Safety hooks appear only for a LAMINAT_ECO end clamp, with article 187524 at 6.8 mm or thinner and 187525 above that. Clean compilation of all three systems is the first check.